The forward missile power-up misbehaves. It crawls forward far too slowly, so it only reaches karts that are very close. Once it hits a kart or a wall it plays the explosion but stays in the scene, where it can keep hitting the same target. A missile should travel at a sensible speed, disappear on impact, and respect the cases where it must not stun its target.

In Update the missile raycasts forward. On a hit tagged "Player", "Enemy" or "Parede" it calls Explode(1) on the LocalPlayer or carIA2 where there is one and spawns explosionParticles. It never destroys itself, so on the next frame the same ray can hit again and stun and spawn particles again. Movement goes through controller.SimpleMove(moveDirection * Time.deltaTime * speed). SimpleMove already treats its argument as a velocity per second, so the extra Time.deltaTime makes the missile almost stationary. I'll pass moveDirection * speed and call Destroy on the missile's gameObject in each of the three hit branches, right after the particles.

I also want the Explode call skipped when the missile's own Type is _Type.Parede. That lets a missile of that type still blow up and vanish without stunning. How this fits with the shield logic in OnTriggerEnter and the defense power-up needs a look. The test should place the target farther away, at 20 instead of 4, which the old speed could not reach in 0.5 s. It should check that no "Missil(Clone)" remains after a hit. It should also check that a target with Defense active ends with defenseOn false and stunned false.